When this order form is closed, it stops listening for most order responses, but it keeps receiving commodity order entry and modify responses and currency derivative modify responses. Those keep reaching a form that is gone, or pile up on the next open. Closing the form should detach every order-response listener it attached.

The cleanup block already detaches the equity and derivative entry and modify responses and the trailing-order details response from mobjSocketLayer. It then resets clsVariables.gbModCanBuy and gbModCanSELL and checks gobjfrmPendingOrder. It never detaches TC_INT_CMD_ORDER_ENTRY_RSP_Recieved, TC_INT_CMD_ORDER_MODIFY_RSP_Recieved or TC_INT_CDX_ORDER_MODIFY_RSP_Recieved. Those are probably attached on load, with the commodity events routed to the same handlers as the derivative ones, mobjMatrixSock_TC_INT_DRV_ORDER_ENTRY_RSP_Recieved and mobjMatrixSock_TC_INT_DRV_ORDER_MODIFY_RSP_Recieved. The CDX modify event probably goes to mobjMatrixSock_TC_INT_CDX_ORDER_MODIFY_RSP_Recieved. The socket layer outlives the form, so those subscriptions stay alive after close.

I'll add matching -= lines next to the existing ones rather than reworking the teardown. I need to use exactly the handler each event was attached with, or the removal does nothing. The CDX entry event and any other attachments still need checking against the load code. A test should open and close the form and then raise each of these events, and the form's handlers should not run.